Code across the solution names the "no error" value of KsError in many different ways (EC_SUCCESS, ERROR_SUCCESS, KsSuccess, errNoErrors, errOk, KSSUCCESS, KSE_OK, KS_NO_ERROR, ERROR_NONE, OK). Every caller should use the enum's single success member, errNoError, so the projects build and agree on what success means.

In this tuning file, the SDO read path returns new SdoReadResult(KsError.EC_SUCCESS) in two places. The first is the early return for an address saved from the dialog box in an unexpected way, where CurrentValue is cleared and IsCurrentValueReadFailed is set. The second is the normal return after the try block. EC_SUCCESS is one of several spellings of the success value that call sites across the codebase have drifted into. KsError's success member is errNoError, so both returns should use that name. The value itself, and whatever callers compare it against, should stay the same.

I could add aliases to the enum for each old spelling, but that would keep the inconsistency alive. Renaming at every call site is cleaner. The same rename is needed in the OPC UA server and API, the control panel, KsTuning's error mapping, the command-line Create/Destroy checks, and the test helpers and fakes. Along the way, EthercatState's operational member also changes to ecatOP. The failure branch that returns ex.ToString() stays as it is. A test should check that a successful read, and the early-return case, both report errNoError.